In ToolbarAppService, the injected collection of IMessageNumberAppServiceContributor instances is named as if it held message number app services. That is misleading next to the MessageNumberAppService base class. The field, the constructor parameter and the loop variable should say what they actually hold, so readers aren't confused. Behaviour must not change.

ToolbarAppService derives from MessageNumberAppService and receives an IEnumerable of IMessageNumberAppServiceContributor. It stores that as _messageNumberAppServices and iterates it with a variable called messageNumberAppService. Because the class itself is a message number app service, those names suggest the loop walks over sibling services, or even the base class. In fact it walks over contributors. GetListAsync awaits each contributor's GetInfoAsync one after another in injection order and skips null results. The existing comment already calls them contributors, so the code and the comment disagree. I'm renaming the field to _contributors and the parameter and loop variable to contributors and contributor, which matches the interface name and the comment.

This is a pure rename inside the class. The parameter type stays the same and the parameter stays in the same position, so dependency injection resolves it exactly as before. Callers are probably unaffected too, but anything that passes the argument by name, such as a test, needs a check. The sequential awaiting and the null filtering stay as they are. Existing tests for GetListAsync should keep passing unchanged. No new test is needed beyond confirming that the list still preserves injection order and omits null entries.